Indicator line parameters can describe a line only through its name, line type, period and colour. Other code needs to say what kind of setting a parameter is, what kind of value it holds, whether the indicator sits on the price chart, and which candle price it uses.

Today the indicator parameter container has a method enum (Simple, LinearWeighted, VolumeWeighted, Line and others). SettingLineParam only carries Name, TypeLine, Period and ClrLine, so code that wants a typed setting has nothing to describe it with. That includes period, %K and %D periods, slowing, MA type and colour. It also cannot say where the indicator is drawn. I am adding small enums next to the existing one: EnumIndicators, LineSettingType, SettingsVar and CandleElementType, which for now has only Low. I am also adding an SMA alias equal to Simple, so both spellings resolve to the same value.

I keep the new aliases on SettingLineParam (NameParam, ValueInt, ColorLine, EnumTypeLine) as XmlIgnore wrappers over the existing fields, and I do not add parallel storage. That keeps saved configs stable. The SMA alias needs a check: enum-to-string or serialization of Simple may now produce either name. A test should confirm the round-trip of existing configs and that the alias properties mirror the backing fields. The copy constructor probably also needs to clone the new properties.